Every caller of the progress-dialog helper passes its error-formatting, error-logging, success and cancel callbacks under a different set of parameter names: errorCallback/completedCallback in one view model, onError/onSuccess in another, failed/failedAction in yet another. Call sites are hard to read and compare, and mistakes are easy. Every call should use the same names for the same roles.

In this view model both progress-dialog calls pass errorCallback to turn an exception into a friendly message with ExceptionsHelper.GetFriendlyError, exceptionCallback to log through this.logger.LogError, completedCallback to show Msg_Success unless canceled is set, and cancel: false. Other view models do the same things but call them onError/onErrorX/onSuccess, logError/handleError/complete, executeException/errorLog/finishedAction, or failed/failedAction. I am settling the whole codebase on one vocabulary: exFormatter for the exception-to-text function, exHandler for the (ex, err) logger, success for the completion action, and cancelable for the flag. A name that says what each callback does is better than choosing one of the old names.

Here the change is only a rename of named arguments. The lambda bodies, the canceled check and the false value for cancelable stay exactly the same. The helper's declaration and every other call site have to move at the same time, or named arguments will stop compiling. The compiler is the main check, but I will make sure that exFormatter still gets the formatter and exHandler still gets the logger, because the two are easy to swap. A test could check that a thrown exception still reaches the logger and that success still shows the message only when not canceled.